The serial tests repeat themselves. The test for a port that has gone away refreshes the COM list and selects a port by hand, which copies what the shared open-port helper already does except for the final click. The open/close test also spells out the same button-and-list state query twice. I want the serial tests trimmed so each step is written once, with no change in what the tests check.

Right now the Ui module's `OpenPort` refreshes the port list, selects the named item and clicks `btnOpen`, all in one `Run` block. `APortThatHasGoneAwayGivesOpenComPortError` needs the first two steps but not the click. It has to kill the socat cable and delete `/dev/ttyUSB1` before clicking, so that the click happens inside `Dialog` and the "Open COM port error" appears. That is why the test inlines its own refresh-and-select. I will split the helper into `ChoosePort`, which only refreshes and selects, and have `OpenPort` call it and then click in a second `Run`. The test then calls `ChoosePort`. The open now runs in two UI invocations instead of one. That should not matter, because the selection is already set when the click runs. Adding a flag to `OpenPort` would have been the other route, but a separately named step reads better in the test.

In `TheRefreshedPortOpensAndClosesAndLocksTheLists` I will bind the three-value query of button text and combo enabled states to a local lambda, and call it after open and after close. The asserted values stay as they are. The `System.Threading` import looks unused in this file, so I will drop it. The existing assertions still pin down the behaviour: locked lists with "&Close", unlocked lists with "&Open", and the error dialog for a vanished port.